When book-wise invoice numbering is on and no book is selected in the book combo, the purchase challan's serial duplicate check and next-serial lookup build a broken filter and fail. Both should still work and treat "no book" as book 0. The other purchase and return forms need the same behaviour.

Right now, when BookWise_InvNo is "Y", the duplicate check before FindByPrimKey and the max-serial lookup through GetMaxNumber on PurcChlnMst both append cboBookId.SelectedValue straight after "isnull(BookId,0) = ". If nothing is selected, that value is null, so the clause ends in a bare "=" and the query fails. If it holds something other than a plain number, the text is wrong in the same way. Some sibling forms use SelectedValue?.ToString(), which gives the same empty result.

I'll run the value through the existing ToInt32 extension and then ToString, so the filter always ends in an integer. That probably gives 0 for null, which lines up with isnull(BookId,0) and matches rows that have no book. I'm not adding a null guard that skips the clause, because dropping the book filter would check serials across all books and break per-book numbering. The same edit belongs in the PurcMst and PurcRtnMst forms. A test should cover a null selection giving book 0 and a numeric selection passing through unchanged.